On overview pages, the teaser shown as the page's main teaser does not carry the main-teaser choice type. The label is applied before the first item is taken as the main teaser, so it ends up on the wrong object. The page and its markup need the correct type on the real main teaser so it is treated and displayed as such.

In the teaser splitting code, `mainPageTeaser.TeaserListChoiceType = TeaserListChoiceType.MainTeaser` runs before `mainPageTeaser = original[0]`. That means it tags whatever the variable held before, perhaps a stale or default teaser. The fresh `original[0]` then becomes the main teaser without the type. The fix is to make the assignment after `mainPageTeaser` points at `original[0]`, next to the `NameOfTheChannel` copy that already works on that object. Nothing else in that block needs to move.

A test should check more than the main teaser's ID and title. It should also assert that `seite.PageMainTeaser.TeaserListChoiceType` equals `MainTeaser` on the overview page where "abend_0" is the main teaser. A related check in the same code is `liveIndex == 0`, which decides whether a live stream at the front becomes the main teaser. That is probably separate, and its effect on the festival overview test still needs a look.